The dive-log parser reports the PPO2 setpoints and PPO2 limits wrongly. The device stores these values in hundredths, for example 130 for 1.3 bar. The parser throws away the fractional part, so 1.3 becomes 1 and anything under 1.00 becomes 0. This affects the low and high setpoints and the open-circuit and closed-circuit minimum, maximum and deco PPO2 values, in both the header and the footer.

Divers and anyone reviewing logs need the real values, such as 0.7, 1.3 or 1.6. The fix should behave the same way in every parser variant that reads these fields.

Right now the parser takes a single byte from `logData` for each of these fields and divides it by the integer literal 100. The byte becomes an int and the division is done in integers, so the result is truncated before it is assigned. In the header that covers `LowPPO2Setpoint`, `HighPPO2Setpoint`, `OcMinimumPPO2`, `OcMaximumPPO2`, `OcDecoPPO2`, `CcMinimumPPO2` and `CcMaximumPPO2`, and the footer has the same set. A stored 130 comes out as 1 and a stored 90 comes out as 0. A low setpoint of 0.7 therefore reads as zero, which is plainly wrong for a rebreather log.

The cause is just the integer literal. If the divisor is 100.0, C# promotes the operand to double and keeps the fraction. That is the smallest change that gives the right value. It also matches how the other parser variants that share these offsets are being corrected, which keeps their outputs identical for the same bytes.

I did consider alternatives. Multiplying by 0.01 gives slightly worse rounding than dividing by 100.0. Using decimal, or keeping the raw byte and scaling it at display time, would ripple into the model types and every consumer. Division by 100.0 keeps each assignment a one-liner and keeps the scaling next to the offset it belongs to.

This only compiles if the target properties accept a double, since an implicit double-to-float or double-to-int conversion is not allowed. The old code assigned an int, so I need to check the declared types of these header and footer properties. They are probably double already. If any of them is int or float, its type has to change, and I have to check what reads it.

Downstream, anything that compared these fields with whole numbers, formatted them as integers, or relied on the truncated values needs a look. Display code may now need a format with decimal places. Some of the other parser variants carry comments describing the truncation, and those comments become false once the values are fixed, so they should go.

For edge cases, a zero byte still yields 0.0, and the largest byte yields 2.55. Neither causes overflow or sign trouble, because a byte promotes to a non-negative int. Values like 1.3 are not exactly representable in binary floating point, so tests should compare with a small tolerance rather than exact equality.

A test should feed known bytes through both the header and footer paths for all seven fields and assert the results. The cases I want are 130 giving 1.3, 90 giving 0.9, 70 giving 0.7, 0 giving 0, and 160 giving 1.6, which cover the fractional part, values under one and zero. The same inputs should produce the same outputs across each parser variant, so the fixes stay in step.